In the controller action that registers newly checked-in persons, the local variables holding the posted PersonIDs and PersonNames values and their split pieces have names like a, r, pipe and jing. These names say nothing about what the variables hold, so the filtering loop and the update call are hard to follow and easy to get wrong. The variables should get descriptive names so the code reads clearly. The behaviour must stay exactly the same: the same splitting, the same filtering of existing records, and the same responses.

The action reads Request.Form["PersonIDs"] into a and Request.Form["PersonNames"] into r. It splits a on character 124 and r on character 34, then copies both arrays into list and list2. It loops over list. Whenever Get_RecordCountByWhere reports an existing record for pipe[i], it removes index i from both lists, rebuilds pipe and jing from them, and steps i back. If a is empty or nothing is left, it returns success early. Otherwise it passes pipe and jing to UpdateNewCheckInPerson. The names a, r, pipe and jing hide all of this. pipe seems to be named after the separator, and what jing means is unclear.

I will rename them to personIds, personNames, idParts and nameParts, following the form keys. I will keep list, list2, ch and ch1 as they are, so this stays a pure rename that is easy to check. Renaming those, fixing the odd delimiter choice, or reworking the remove-and-rebuild loop would change how the code reads or behaves. That is a separate job. I have to catch every use of the old names: the Split calls, the ToList copies, the indexed lookup inside the loop, both reassignments after RemoveAt, the IsNullOrEmpty check, and the arguments to UpdateNewCheckInPerson. A stale reference would either fail to compile or, worse, point at a variable that was never rebuilt.

No other file should need changes, because these are locals. A test should pin down that the action still behaves as before. When some IDs already have records, both arrays handed to UpdateNewCheckInPerson drop the same positions. An empty PersonIDs value still returns the success message without calling the update.